When generating the Saídas (outgoing) report from the fiscal menu, choosing the "all" option in the person-type combo still triggers the "Informe o CPF/CNPJ" error, so the unfiltered report can't be produced. Selecting "all" should generate the report without requiring a document number.

In the Saídas branch, the check throws ExceptionFP("Informe o CPF/CNPJ") whenever cbCpfCnpj has any non-empty value and txtCpf is empty. The combo probably offers the physical/legal options plus a "todos" entry (Cli_For.FISICA_JURIDICA.TODOS). That entry is non-empty text too, so it fails the check even though it means "no filter". The report is then called via MenuFiscalBLL.gerarRelatorioSaidas with txtCpf's value, and that call stays the same.

The narrowest fix is to also skip the check when the combo text equals TODOS.toStringDescription(). I compare against the enum's own description rather than a hardcoded literal so the text can't drift from what the combo shows. I'm assuming the combo is filled from that same description, and that is worth confirming. An empty txtCpf then flows through to gerarRelatorioSaidas. Whether the BLL reads an empty string as "all" still needs a look. Tests should check that TODOS with an empty document produces the report, that Física or Jurídica with an empty document still raises the error, and that an empty combo still passes.